Under Mono, switching views in this dialog leaves the newly shown list grid at its old small default size (about 240 x 150) instead of filling its panel. It only fills the panel after the window is resized. The shown grid should fill the panel at once on each view change.

Today each grid's DockChanged and VisibleChanged events go to grid_LayoutChanged, and all it does is call panelGrid.PerformLayout(). On .NET that is enough. On Mono, a control that is docked to Fill again keeps the size it had before its first dock, which for a grid is 240 x 150. Mono only stretches it to the panel on the next real size change, so a forced layout pass alone changes nothing. Calling PerformLayout again or in another order would probably fail the same way, because the layout engine does not see a size change.

So in the handler I cast the sender to DataGridView. When it is visible and docked Fill, I set its Size from panelGrid.ClientSize, with the width one pixel less and clamped to at least 1. That makes the size really change, and the following PerformLayout then fills the panel exactly. Hidden or undocked grids are skipped, so a grid being hidden is not resized. I also shorten the comment where the handlers are wired and point it to the handler. To check it, the shown grid should match the panel's client size right after each view switch, without any resize.